The stock test for selling more than is on hand only checks the low-level path. It builds a SalesOrder by hand with order number 7 and calls UpdateStock and SaveChanges on it directly. It never goes through the point-of-sale screen a cashier actually uses. As a result, nothing shows that completing a real sale through the sales UI produces the approved inventory check, the stock adjustments and the sales transactions. The test should drive an actual POS sale from start to finish and still verify the same stock outcomes.

Today the scenario calls stock.UpdateStock(order) on a hand-made SalesOrder with OrderNo 7 and one SalesOrderItem for tea, with Amount 10 and NetPrice 20. It then asserts zero tea stock, an approved inventory check named "Sipariş No: 7" with a Difference of 3, and Sales transactions totalling 10. This bypasses whatever the POS window does on completion: numbering, pricing, tax and saving. A regression in that flow would go unnoticed. I want to open the sales window through SalesService's OrderCollection.AddItemCommand, take the newly opened SalesOrderService from Client.OpenedWindows, set tea on the empty order item, raise the first item's Amount to 10, and run CompleteOrderCommand.

The real flow probably needs more from a product than a name, barcode and purchasing price. Pricing and amount handling likely read SalesPrice, a QuantityType and the tax rate. So AddProduct should give every product a SalesPrice of 10, an integer QuantityType that updates quantity with a default of 1, and a Price carrying a TaxType with Rate 18. Those values are arbitrary, but they are needed for the order to complete. Sugar goes through the same helper, which should be harmless. I still need to check that no other test in this class depends on the old minimal product shape.

The order number is now assigned by the service, so the check's name cannot be hard-coded. I'll compare it against "Sipariş No: " plus the OrderNo of the single saved sales order. That also pins down that exactly one order was saved. The other assertions stay as they are: zero tea and 10 sugar remaining, one approved check with Difference 3 (7 on hand, 10 sold), and Sales transaction amounts summing to 10. The test file now needs a using for ERP.Service.Sales.